Two problems in the Interlis2 configuration code. When the schema has no table with the requested name, GetView crashes with a NullReferenceException instead of reporting that there is no view. Export also reports success even when building the model data or writing the output file fails, so callers believe a file was written when it was not. Both should report the failure properly.

GetView calls iSchemaInfo.GetTable(table.FClassName) and immediately reads tableView.IsView, so a schema that lacks that table throws. The method's documented contract already says it returns an ITable or null, so the natural fix is a null check right after the lookup that returns null. Callers presumably already handle a null view, but I should confirm that where GetView is used. Catching the exception around the call instead would hide other faults, so an explicit check is better.

In Export, CreateFromModel's result only decides whether Serialize runs, and Serialize's own result is ignored. Either way the method goes on to return true, with at most errorText set. I'll combine both into one condition: if CreateFromModel fails, or if Serialize then fails, return false. Short-circuiting keeps Serialize from running when model creation failed, as it does now. errorText is still filled by whichever call failed. Tests should cover a missing table yielding null from GetView, and Export returning false for both a CreateFromModel failure and a Serialize failure, such as an unwritable path.